A box defined without a size, a plain point source such as "box = P1, 100", ends up with an empty outline. The system's bounds then have nothing to take from it. Such a source should count as one point at its reference point, so it can be mapped and shown like a sized box.

Today the mesh builder returns an empty Mesh whenever width, height or depth is not positive, and the doc comment on Outline says it is "empty when the size is not given." I expect the system's bounds come from the outlines' vertices, so a box given only a name and a level contributes nothing. The tests probably had to give a size like 0.5, 0.4, 0.5 just so the source had an extent. I'd rather they could use the plain "box = P1, 100" form.

I could treat the missing size as a special case in whatever computes the bounds. That spreads the point-source idea to every consumer. Instead the outline itself carries one vertex at the origin (the reference point) with no faces or edges. I need to check that drawing code copes with a vertex-only mesh. The sized path stays as it is. The doc comment changes to say this. Tests using the sizeless box should still map a zone and save and open a project.